When saving a ticket's new customer fails and the database transaction is rolled back, the ticket shown on screen still carries the new customer and cash journal, and the code keeps going after the error message. The in-memory ticket should match the database after a failed save, and processing should stop there.

When Selectedclient.clientid differs from Myticket.clientid, the code writes the new client id onto Myticket and stamps it with the current cash journal. Later, inside a transaction, an exception leads to context.Database.RollbackTransaction() and a DXMessageBox. The database is restored, but Myticket keeps the new clientid, client and journalcaisseid. The catch also falls through to whatever follows, so the view probably goes on as if the save had worked.

Reloading the entity from the context could reset those fields, but the context has just rolled back and its state is uncertain. Capturing the three values before the comparison and writing them back in the catch is simpler and touches only what this block changes. I also return after showing the message so nothing further runs on a failed save. A test should force an exception during the save and check that all three fields equal their prior values. It should also check that the code after the catch does not run.